The lucky-wheel test spells out the same four-step route from the "MyMessage" tab to the lucky wheel canvas twice in one method, once after each scene load. That makes the test harder to read and means any change to the route has to be made in two places. The route should be written once in this test, with behaviour and assertions left exactly as they are.

Right now the method loads the game scene with the reward switch on and reaches the wheel by hand. It clicks Tabs + "MyMessage", runs the engine for 0.1f, clicks "MyMessagePageCanvas(Clone)/LuckTurntableBut" and runs another 0.1f. Later it reloads the scene, checks that "LuckyDrow" is 9, sets it to 0, and repeats the same four lines before pressing StarBagTruntableButton. This is a pure readability refactor. Both copies are identical, so I can move them into one place without changing what the engine sees. The clicks, the order and both 0.1f waits have to stay exactly the same, because the canvases are probably created during those engine steps and the next click or TextAt lookup depends on them.

I'll put the sequence in a local function at the end of this method rather than a class-level helper on GameTest, since this method is the only user I'm sure of. Other tests in the class may also open the wheel, and if they do, promoting it would be worth a later look. A local function can still reach the Tabs member. Nothing else needs to change. The existing assertions, such as "剩余次数:10", "剩余次数:0" and weatherCurrentRun being false, already pin down the behaviour, and the test should pass unchanged.